When a proximity rule's window falls past the end of the text, for example a match at the very end with a positive start offset, scoring goes wrong. The follow-up regex's OnError can fire instead of the region being empty. That region should count as empty, so scores and captures come only from real matches.

The proximity engine clamps a computed region to the source bounds in two cases: with a source Offset/Length, or against the whole Text. Today both cases raise a low start and cap an over-long end, but never check whether start itself runs past the upper bound. With "start=1&end=9" after a "salary" that ends the text, the window probably begins beyond the text. End gets capped, so start ends up greater than end. The slice that follows is then likely invalid, and the next rule takes its error path instead of seeing nothing.

I'll clamp start to the same upper bound as end, Offset+Length or Text.Length, in both cases. That gives a zero-length region at the end. I could instead drop such regions or report an error, but an empty window is the honest result and keeps the later rules unchanged. The test scores "salary is 2000 salary" with a regex rule, OnMatch +1 and OnError +100. It should assert a score of 1, so the error path never fires, and captures of only "2000" under "near".